When a search with no results is cleared and then another search quickly has no results again, the "Not Found" text can blink irregularly, as if two blink loops are running at once. Leaving the empty-result state should stop the blinking right away, so the next empty result starts a single clean blink.

When the count is zero, the filter starts BlinkText on the Pokedex instance unless isBlinking is set. When results come back, it calls StopCoroutine(BlinkText()). That call builds a new enumerator, so it never stops the loop that is actually running. The code then relies on wantBlinking being cleared to end that loop after its current step. It also sets isBlinking to false immediately. If the count drops to zero again before the old loop checks wantBlinking, a second BlinkText starts and the two loops interleave.

I will store the Coroutine that StartCoroutine returns and pass that handle to StopCoroutine. This stops the running loop at once, and resetting isBlinking is then correct. Stopping by method name would only work if the loop were started by name, and it is string-based and less precise. I only stop when the handle is non-null, because no loop may have started yet. I still need to check whether BlinkText can leave the text blank when it is interrupted. A test should switch quickly between zero and non-zero counts and confirm that only one blink loop runs.